Special offer items of type Currency, and the other non-special types, show only the base amount in the item's value label. When a promotion raises the amount, the card should show the larger promotional quantity, so players see what they will actually receive.

In SpecialOfferElement, the branch for TypeContent.Currency and the final else branch both fill itemShopContent.value.text from amount, formatted with AMTools.FormatNumberWithSpace. The else branch also appends the localized "Prefab/ShopItemVar/Type" suffix. A promoAmount is available in this scope, but neither branch looks at it. So during a promotion the label still shows the smaller base figure. I want the label to show whichever of amount and promoAmount is larger, using Math.Max. That covers the case where there is no promotion (promoAmount probably zero or equal to amount) without adding a separate flag check.

The rest stays as it is: the formatting arguments and the localized suffix are unchanged. I still need to confirm that System is imported so Math resolves, and that promoAmount is the same numeric type as amount. A test should check three cases: promoAmount below amount shows amount, promoAmount above amount shows promoAmount, and both branches are covered.